In the tutorial, once the upgrade-panel hints chain into one another, the next hint is lost or wrongly cleared when the panel opens or closes. After buying the main gun upgrade and closing the panel, that hint should count as done and disappear. Afterwards, kills should raise the score again.

When `HideHint` finishes a step, it can call `ShowHint(steps[curStep.nexthintIndex])`, which probably makes `curStep` the next step. The rest of that branch then reads `curStep` again. So it follows the new step's `nextadditionalIndex`, unsubscribes the new step and sets `curStep` to null. The step that was just shown loses its subscriptions, and the tutorial is left with no current step. `curStep_prev` already holds the hidden step, so I will use it for the additional-hint lookup and the `UnSubscribe`. I will null `curStep` only if it is still that same step. Separately, `OnBoosterPanelChange` calls `HideHint(false)` for every unconditional waiting step, even when that step is not the hint on screen, so it can hide the wrong hint. I will guard that call with `step == curStep`.

The test starts a tutorial game and holds until `steps[2]` is current. Opening the upgrade panel must make `steps[3]` current. Buying `MainGun` and closing the panel must leave `steps[3]` completed with no message up. A further ten seconds of holding must raise `Game.score`, which pins down that play continues normally after the hints.